Generating the certificate of analysis PDF does not work on machines that lack the Verdana and Times fonts, such as a Linux/Mono box where the tests now run. The certificate should be produced there too, with some substitute font, so the PDF path works and can be tested outside Windows.

Right now PdfCoa builds its fonts with new XFont("Verdana", 10, XFontStyle.Bold) and two Times fonts. It leaves font lookup to PDFsharp's default, which probably finds nothing when those families aren't installed, so the certificate fails before any text is drawn. The code also uses XFontStyle. The newer PDFsharp API, which is probably what the project is moving to, expects XFontStyleEx, so those three constructors have to switch to it as well. I don't want to ship or embed Verdana and Times files. I also don't want to replace the whole resolver, because where the fonts exist they should still be used. So I'll set GlobalFontSettings.FallbackFontResolver to the FailsafeFontResolver from PdfSharp.Snippets.Font. It only steps in when the normal lookup misses.

I'll put the assignment in a static constructor so it runs once, before any XFont is built in this class. The setting is global, so other code that makes fonts before PdfCoa is touched won't get the fallback. That still needs a check. I also need to confirm the snippets package is referenced in the project. A test should create the certificate on a box without Verdana and check that a readable one-page PDF comes out.